The scripts in this project put opening braces at the end of the line, K&R style. The team convention, like most C# code, puts each opening brace of a type, method, property, accessor and control block on its own line. CutFruitController is one of the files that still uses the old style. Because of the mix, diffs are noisy whenever someone's editor reformats a file, and the code reads inconsistently. The wanted outcome is the same Allman brace style across the scripts, this one included. Behaviour must stay exactly as it is. This is a pure formatting pass.

CutFruitController opens its class body, CutFruitComplete, WaitAMomment, the ToMoulds coroutine, OnDestroy and the inner foreach and if blocks with the brace on the same line. Companion scripts such as PosMgr, Singleton, SelectMouldController, PFG, MouldTurntable, SceneLoader and ControlUV are getting the same treatment. The goal is one consistent brace style, not any fix. What the code does today is what it must keep doing. CutFruitComplete still returns early unless CutIsComplete is set. It still hides the guide line and destroys the cut pieces under NewCutFruitParent, and it re-enables the CutFruitCollider box and calls the belt's Show with false only while m_CutFruitNumber is below 3. OnDestroy still calls base and resets the counter.

I could run a project-wide formatter or add an .editorconfig rule. Whether such a setting exists still needs a look. For now I move only the braces and leave identifiers alone, including the oddly spelled WaitAMomment. Renaming it could break serialized references or callers I would then have to hunt down. Comments, doc summaries, statement order and indentation inside the bodies stay as they are. That keeps the review limited to whitespace.

The risks are small but real. A brace could be dropped or doubled around the foreach or the if, which would change which statements run conditionally. I also must not touch the Chinese string keys passed to GetComp and CollectSectionByAge, because a stray edit there would silently break lookups. Other scripts not yet converted still need the same pass. There is nothing new to unit test. The check is that the project compiles and a whitespace-insensitive comparison shows no token changes. A quick play-through should confirm that cutting three fruits still leads to the mould selection view.